When a workflow with several available profiles is opened for editing, the page should list every one of those profiles by name, not just some of them. This needs an end-to-end check so that editing a workflow can't silently lose profile assignments.

A workflow row in WFMASTER keeps its available profiles as a comma-separated list of profile IDs in AVAILABLEPROFILES. When WFNewWorkflow.aspx is opened with MODE=E and a WFID, it should probably resolve each of those IDs against the PROFILE table and show the names. The existing tests in this class cover things like copying the focused workflow, but I'm not aware of one that checks a multi-profile workflow in edit mode. If only the first ID were resolved, or the raw IDs were shown instead of names, nothing would catch it. I still need to look at how the page builds that field.

I'll write this in the same style as the neighbouring tests. It seeds the data with raw Sql, logs in through LoginToExplorer, fetches the page with Get and asserts on the HTML. I'll use two profiles, PF0971 and PF0972, and workflow WF00000971, so the data doesn't collide with other fixtures. The assertion should expect "Invoices971,Orders972" exactly. That pins down that both names appear, in stored order, joined by a comma without spaces. It also shows the IDs were turned into names. No production code is expected to change unless this check fails.